Two tests in the step-runner suite each bundle several unrelated device and console steps into one method. When an early assertion fails, the rest never run, so a single red result hides which commands actually broke. Each step should fail on its own and be named for what it checks. Two checks also need fixing. The firmware check expects an exact version string, so it breaks on every firmware bump. The stall check only confirms that the step returns true, not that it actually waited.

Right now `DeviceCommandsReachTheDevice` runs five groups of steps in a row under Order(6): clearing all leaks, deleting a valve error, enable/disable, setting irrigation, and deleting waiting commands. Each group is checked by its own console string, portal row, or controller query. `ConsoleSearchesAndCommands` under Order(11) does the same with waitForNextBuffer, freeSearchInTerminal, sendCommandInterminal and stallProgram. NUnit stops a test at the first failed assertion. So if clearAllLeaks fails to report, nobody learns whether setIrigation still works, and the report carries one vague name for six different commands.

I'll split each test into one method per step group and name each one after the behaviour it pins down. Each new test keeps the same Order value as the method it came from, so they still run after the earlier setup-style tests and before Order(12). NUnit doesn't promise an order among tests that share the same Order value. That matters only if one group depends on another's side effects. I believe these are independent device commands. The pairs that belong together stay in one test: sendEnable followed by sendDisable with their single "OpCode=90" console check, and waitForNextBuffer with the pulse-count check it feeds. One thing I still need to look at is whether InConsole searches the whole accumulated log or only output since some marker. If it scans the whole log, an earlier test's output could satisfy a later test's check. That was already true before the split, so this change doesn't make it worse.

While separating them I'm tightening two assertions. The fwi command expected "FW_version: 4.2.1". That ties the test to one firmware build, so I'm relaxing it to the "FW_version: " prefix. That still proves the command was sent and answered without breaking on every upgrade. The free search for "GPRSM" is very broad. I'm narrowing it to "GPRSM heartbeat" so the test checks for the heartbeat line, not just any GPRSM output.

The stall test currently asserts only that the step returns true, which a no-op would also do. I'll record DateTime.Now before the step, raise maxWaitTimeout from 1 to 2, and assert that the elapsed time is at least two seconds. I'm not adding an upper bound because the device and runner overhead vary too much. DateTime.Now is coarse, but it is good enough at this scale. The file probably already imports System. If it doesn't, DateTime and TimeSpan need a using.

No other code has to change. Step, InConsole, PortalRow and PortalController.noRespondeIsEmptyVer are used exactly as before.